When the F8 commodity query fails partway, for example when the lookup throws, the grid never gets a fill call, so the F8 view can be left stuck or stale. The UI should always receive a fill call, with empty data when the query failed.

Right now QueryCommodityInfoF8 runs on a worker thread. It fetches CommodityInfo, calls HandleCreated and then BeginInvoke with callFillCommodityInfoF8DataGrid. An exception before that BeginInvoke is only logged. The finally block sets the semaphore and clears QueryCommodityInfoF8flag, but FillCommodityInfoDataGridF8 never runs. Whatever the UI does when a fill arrives therefore probably never happens on failure.

I'll set a local fillQueued flag right after the normal BeginInvoke succeeds. In finally, if that flag is still false, I'll call HandleCreated and queue the fill with a null DataSet. I pass the null inside an explicit object array so it reaches the delegate as one argument and is not taken as the params array itself. This fallback sits in its own try/catch with logging, because an exception inside finally must not escape the thread. I use finally rather than the catch block so that every path that skipped the fill is covered. I still need to check that FillCommodityInfoDataGridF8 handles a null DataSet. A test should force the query to throw and confirm the fill runs exactly once with null, and that a successful query still gets only a single fill.